The unarmed third-person player corrections component still keeps its saved idle animations in the old untyped UnityScript array. That ties it to a legacy scripting dependency and makes every read back into the animator's idle list need a manual cast. We want the saved idle clips held in a strongly typed collection so the component no longer depends on the UnityScript runtime. Restoring the idle animations when switching between armed and unarmed must behave exactly as it does now.

At the moment `idleAnimations` is a `UnityScript.Lang.Array`. It is filled by copying `tpsAnim.tpsIdle.idleAnimations` at the point where `unarmed` is set. Later, `Update` copies entries back into `tpsAnim.tpsIdle.idleAnimations`, casting each one with `(AnimationClip)`. In the restore branch, which runs when the array's `Length` equals `idleAnimsSize`, it also allocates a new `AnimationClip[]` sized from the array's lowercase `length` property. Every element is a clip, so the untyped container and the casts add nothing except the legacy dependency.

I'll switch the field to `List<AnimationClip>` and add `System.Collections.Generic`. I'll build it with the list constructor from the same source array, which makes the same element-for-element snapshot as before. I'll drop the casts at both copy sites and take the size from `Count` in place of `length`. A plain `AnimationClip[]` clone would also work. But a list is the nearest match to what the Array was used for, and it leaves room if the saved set ever has to grow. The comment about casting entries out of an untyped Array no longer holds, so I'll remove it.

Indexing doesn't change. The first copy loop is bounded by the live array's `Length` and reads the saved list by the same index, so it reads past the snapshot in the same cases it does today. Nothing else in the file probably touches the field, but I'll search the project for other uses of `UnityScript.Lang` in case the dependency can go entirely. A test should toggle between armed and unarmed and check that the restored idle array has the same length and the same clip order as the original.